In the DAX query view, choosing "Debug cell" on a result column computed by an inline expression (for example "Twice", SUMX(...)) rather than a measure reference starts a debug session with no measure to debug. The user should instead be told such a cell cannot be debugged, and no session should start.

When building the debug entry point, the code takes the argument after the column name in SUMMARIZECOLUMNS and casts it with `as MeasureRefNode`. For an inline expression the cast gives null, yet the code goes on anyway. It passes `measureRef?.Measure` and `measureRef?.Declaration` as null into `DebugEntryPoint`, so a session is built around nothing debuggable. A MeasureRefNode that resolves to neither a model measure nor a DEFINE MEASURE declaration has the same problem. I want both cases rejected up front. The check is that the target is a MeasureRefNode and that at least one of Measure and Declaration is set. If it fails, I set `error` to `Strings.DebugOnlyCellsContainingModelMeasureOutput` and return null, the path the method's other failures already use. After that guard the null-conditionals are not needed, and the entry point gets `measureRef.Measure` and `measureRef.Declaration` directly.

A test should debug an inline column first. It should find the "unable to debug" dialog shown and the debug service still inactive. Then it should debug a DEFINE MEASURE column and step in, over and out. Along the way it should check the selected query text and the focused call-tree level.